When an order is exported, the buyer's surname comes out mangled whenever the first name also appears inside a later part of the name. For example, "Jan Janowski" becomes "owski". The surname should be every word after the first one, so that exported customer data is correct.

For multi-word names, the surname is currently built by calling FullBuyerName.Replace(buyerFirstName, string.Empty) and trimming the result. Replace strips every occurrence of the first name as a substring, not just the leading word. So "Jan Janowski" yields "owski", and "Anna Annasz" loses letters as well. A name that repeats the first name as a whole word loses that word too. What is actually wanted is positional: drop the first word and keep the rest.

buyerName is used with Skip, so it is probably the split word sequence the first and last names come from; I still need to confirm how it is split. I will join buyerName.Skip(1) with single spaces and trim the result. If the split keeps empty entries from repeated spaces, interior double spaces could appear, which is worth checking. The one-word branch stays as it is. Tests should cover "Jan Maria Nowak" → "Maria Nowak", "Jan Janowski" → "Janowski", and a single-word name.